Exporting a DataTable to .xls with the two-row header fails or loses data near the format's row limit. The first sheet is still given as many data rows as it gets with a single header row, so the last row runs past what .xls allows. Importing is also fragile. An empty sheet, a sheet whose data does not start on row 0, or a header row with blank cells causes crashes or misaligned columns. Both should work: every data row kept, and every sheet shape read cleanly.

On export, sheetMaxRow is fixed at 65535 for .xls. That fits one header row plus 65535 data rows on Sheet1. When the two-row header branch sets rowIndex to 2, the same cap lets Sheet1 run one row past the .xls limit. The overflow test for Sheet2 also compares against the literal 65535 rather than the cap. I'll lower sheetMaxRow to 65534 inside the two-header branch. I'll also make the Sheet2 condition use sheetMaxRow, so the split point and the overflow check cannot drift apart. The Sheet2 loop already starts at sheetMaxRow, so rows 65534 onward move there. A test should export exactly 65535 rows with two header rows and find 65534 on Sheet1, one on Sheet2, and none lost. With a single header, 65535 rows should still fit on Sheet1 with no Sheet2.

On import, the code calls sheet.GetRow(0) and then reads LastCellNum. On an empty sheet, or one whose first used row is not 0, that row is null and the read crashes. I'll guard with PhysicalNumberOfRows > 0 and take the header from sheet.FirstRowNum. This matches the header-to-data comment that already speaks of the first used row. The other reader gets the same FirstRowNum change, with a null-safe cell.ToString().

A blank header cell currently adds no column, probably because the add sits under a cell-not-null check. The DataTable then has fewer columns than cellCount, and data cells shift or index out of range. An else that adds an unnamed column keeps positions aligned. Tests should cover an empty sheet, a sheet starting at row 3, and a header with a gap.